Today a New-queue window that is requested while any window is shown waits until every window has closed. So opening, say, the rating window from the profile window does nothing visible until the profile window is gone. A New window should open at once over other windows. It should wait only while a modal window is shown, and the waiting windows should then open in request order once no modal window remains.

Right now the show path parks a window in _waiting whenever its queueType is New, it is not modal, and _shown.Count > 0. The hide path pulls only one waiting window, and only after _shown becomes empty, right after it dispatches HIDE_LAST_WINDOW. The cause is that "any window shown" is the wrong gate. I want the gate to be "a modal window is shown", so I'll test _shown with Exists(w => w.Params.isModal). The hide path then has to release the waiting windows whenever no modal window remains, not only when the stack is empty. That way hiding a modal window that sits over non-modal ones also frees the queue.

The release is a loop, because several windows may be waiting. HIDE_LAST_WINDOW still fires before the loop when the stack empties, so the first window it opens can dispatch SHOW_FIRST_WINDOW again. The class summary needs rewording. The test should cover these cases: a New window opens over a shown one, and a second Show adds no copy; New windows wait under a modal panel; hiding the panel opens them in order, the last one becomes active and the fader returns; the event sequence ends SHOW_FIRST, HIDE_LAST, SHOW_FIRST.